The HTTP download code describes bytes received so far with the unclear name "downsize". It appears in the progress reporting method, in the public field of the progress event args, and in the callback delegate. Callers reading the API can't easily tell what it means. Also, the chunked body reader sizes its read buffer with a bare literal instead of the project's shared network payload limit. Both should be cleaned up so the API reads clearly and buffer sizing stays consistent.

ReportProgress takes total and downsize, stores downsize into downloadedSize, and calls OnDownloading. If a progressCallback is set, it forwards the values, but it skips the call when less than 100 ms have passed since lastProgressTime, unless the transfer is complete. I rename the parameter to downloaded everywhere: in that method, in the ProgressCallback delegate signature, and in ProgressEventArgs, whose public readonly field Downsize becomes Downloaded. The throttling logic stays exactly as it is.

Renaming a public field breaks code that reads e.Downsize, so I still need to search the project for uses and update them. Renaming the delegate parameter is source-compatible for callers who pass lambdas. ReadChunkedBody allocates its buffer as a hardcoded 40960 bytes. I switch it to Network.ProtocolLimits.MaxPayloadSize so the size follows one shared limit. I should confirm that value works for chunk reads, since a different size changes how much is read at once. A test should check that the completion callback still fires with downloaded equal to total even inside the 100 ms window, and that chunked bodies larger than the buffer still come through intact.